The FinessEpmsi check in the CAR T-cells follow-up (MCO DGF) control rejects every record as missing from the facility list. It looks in the wrong cache region. It should read the region where this service's facility list is actually stored, so that valid facilities pass.

Right now the control calls _cache.Get(this.Data.FinessEpmsi, typeof(FinessRef).Name). That makes the region name the type name "FinessRef". Sibling controls have the same kind of mismatch, and they are each being pointed at a named region: "Datexp_LFPMSI", "PCR_REF_FINESS", "USMP_REF_FINESS". I think the loader for this service fills a region named "DatexpCarTCellsSuiviMcoDgf_Verification", and I need to confirm that against its ClearRegion/Put calls. As things stand, the lookup probably always misses, and a null result raises the "never loaded" error for every record.

The fix is to pass that region name directly and update the comment above the call to match. Reflection on the type name is fragile, because the region name the loader uses has nothing to do with the class name. A shared constant would be tidier, as the Rihnp control does. For now I'm using the string literal, which I still need to check character for character against the loader. A test should load a FinessRef under that region and confirm the record passes. It should also confirm that a FinessEpmsi with no cache entry still produces the single missing-facility error.